The test where the player punches a standing crime man is flaky on a loaded machine. The man can still be settling after the fast travel, or he can step away, so every punch misses and his health never drops. The test should reliably land a hit.

Right now the test fast-travels the motor once, to 6.76 units along -x from the man's N[1] node position, and faces yaw 90. It then tries up to three X-key punches, stopping once o.health drops below the starting hp. If the man walks off after that single placement, every retry swings at empty air from the old spot. Adding more retries alone would not help, because the stale position is the real problem.

I'll move the SwingFastTravel.To call and FaceYaw inside the loop, so each attempt re-reads o.N[1].pos and puts the player beside him again. I'll also wait a few frames (PeopleRun.Frames(5)) so the move settles before the key press, and raise the limit to five attempts. The health snapshot stays before the loop, so the exit condition still measures total damage. The test should still show that a punch from that offset lowers his health. The fast-travel assertion now runs on every attempt, so a failed move fails the test at once.